Rendering through the OSPRay exporter fails as soon as it starts. Exporting the scene, the camera, textures and lights all throw "not implemented", so no model reaches the renderer. The exporter should send the model's meshes, pictures and polylines, with repeated components shared as instances. It should also send the camera (perspective or orthographic, with depth of field), image and file textures with correct colours, and the lights that are switched on. Large models should optimise quickly, cancelling an export should stop it cleanly, and a missing texture file must not break the export.

Right now ExportScene, ExportCamera, both ExportTexture overloads and the static ConvertLight each throw NotImplementedException. Any export path fails at the first of these it reaches. The supporting parts seem to exist already: CollectDrawables, OptimizeMeshWorker, ExportMesh, ExportPicture, ExportPolylines, CreateMeshInstances, and fields such as mMeshes, mMeshOptimizer, mTextureCache, mTextureFileCache and mAbortExport. These methods are the glue that was never written.

For ExportScene I first collect meshes, pictures and polylines from the root component with an identity matrix. Then I optimise the meshes, the costly step. OptimizeMeshWorker is built so that every worker walks all of mMeshes and takes whatever mesh it reaches first. That points to starting one plain Thread per processor rather than partitioning the work myself. I could use Parallel.ForEach, but that would mean reshaping the worker, and I also need to react to cancellation while I wait. So I join each thread with a 50 ms timeout in a loop, and while mAbortExport is set I set DoAbort on every worker. After the joins, if the export was aborted I return 0x80004004 and skip the rest. Otherwise I export the three kinds of drawable, create the mesh instances, and return 0.

Running the workers in parallel brings a hazard. Each worker calls back into the exporter's ExportMeshMaterial, which fills the texture caches, and those caches are plain dictionaries. In the worker I wrap that call in lock (mExporter), so only one worker touches the exporter's material and texture state at a time. The geometry optimisation itself still runs in parallel.

The camera comes from GetLookAt. The direction is target minus eye, normalised by its length, and that length is also passed as Distance. Orthographic cameras use YMag, which is half the visible height, in the Fov slot; perspective cameras use the vertical field of view in degrees. I note this in a comment because the field means different things in the two modes. The depth-of-field values pass straight through. In ConvertLight, a switched-off light returns null so the caller leaves it out. The position is multiplied by the scale factor, but the direction is not, because it is only an orientation. Colour, intensity and the cone angles are copied across.

For textures, both overloads cache their result, one keyed by the image and one by the file name, so a texture shared by many materials is uploaded once. If a file is missing or unreadable, loading it throws. I catch that and store a texture id of 0, so a bad path neither breaks the export nor gets retried for every material. The shared helper locks the bitmap as Format32bppArgb and copies it row by row using Stride, since the stride can be wider than width × 4. In memory that format is B, G, R, A, so I swap the red and blue bytes to produce RGBA. The renderer's ImageBuffer takes a file name, so I write the pixels to a temporary file and delete it in a finally block even if the upload throws.

Tests should check the following. Duplicate vertices are merged and the triangles are indexed. A repeated component is sent once and instanced, with child transforms applied before parent transforms. Objects on the camera layer are skipped. A red texture pixel arrives as red, which confirms the channel order and the row stride. A missing texture file gives id 0. An aborted export returns 0x80004004. A switched-off light converts to null, and light positions are scaled while directions are not.